The donation-site tests log in through a small private wrapper, while the other web-form test classes call the blood-bank login with the admin credentials directly. A reader has to jump to the wrapper to learn which user each test runs as, and the tests read differently from their neighbours. I want every test in this class to show its login at the top, the same way the rest of the suite does, with no change to what any test does. This is one part of a broader tidy-up of the test project for readability and consistency.

Right now the donation-site test class has a static LogIn method whose whole body returns WebFormClient.BloodBankLogIn("admin", "admin"). Eight tests begin by calling it: the three registration tests, the questionnaire save, the donor report, the donor and unit search, the empty unit search, and the patient and consultant search. The wrapper takes no parameters and adds nothing beyond the call it makes. It only hides the credentials under a generic name.

The wrapper is at odds with the rest of the suite. The issue and stock tests in the neighbouring class already start with WebFormClient.BloodBankLogIn("admin", "admin") written out, so the two classes disagree on how a test signs in. A one-call helper of this kind also invites drift. Someone could later change it to log in as another user, and every test in the class would change identity without that showing in any test body. Writing the login out in each test keeps the user visible where it matters.

I can see two other routes. One is to move the helper into WebFormClient as a shared admin-login method and have all classes use it. That would add a new public member to the client only to shorten one line, and it would force edits in classes that are already fine. The other is to keep the local wrapper and rename it to something more descriptive. That still leaves this class unlike the others. Inlining is the smallest step that makes the classes agree, so I will inline the call and delete LogIn. Register, TodaysDonations and the other real helpers stay as they are. They carry actual logic, and each still takes the WebFormClient the test passes in.

Behaviour should be identical. Each test still gets its own freshly logged-in client with the same user name and password, and nothing is cached across tests, because the old wrapper also made a new client on every call. The one thing that can go wrong is a leftover call to LogIn. Once the method is gone, that would simply fail to compile. So I need to make sure every use in the class is replaced, including the stock-numbering test, whose first line is a comment.

This class is part of a wider readability pass across the test project, which I am doing alongside it. In the web-service tests, Field's parameter and the contract variable get clearer names than obj. In the fixed-assets save test, bPullAct becomes isNew to match the parameter it feeds. In the issue helper, the short array name f becomes fields. The component-stock test uses Yesterday instead of rebuilding yesterday's date string inline. I still need to check that this member formats the date the same way, dd/MMM/yyyy. I also drop a redundant IHttpHandler cast before ControlsPage().ProcessRequest. That should only be done if ProcessRequest is reachable on the page type without the cast, which is probably true because it is public on Page. Each of these is a rename or a simplification, not a change in behaviour.

No new test is needed, because nothing observable changes. What confirms the work is a clean build followed by the whole suite passing just as before. The eight donation tests matter most, since they are the ones that change. The stock test that now uses Yesterday also matters, because it still has to filter out the unit donated today.